The clipboard import tests only check plain text columns. Nothing checks what happens when a factory reads a numeric column. A number should be converted and an empty cell should give no value. Text that is not a number should reject that line instead of keeping it with a missing quantity, while the valid lines are still returned. I want a test that pins this behaviour down.

The existing test imports rows into string arrays and asserts values such as "401", "Dupont" and "". So it only covers untyped fields. Factories derived from FabriqueClipboardBase can also read a typed value through ObtenirValeurSuivante<int>(), which returns a BusinessResult<int?>. How ImportClipboardHelper.Importer aggregates the per-line results when that conversion fails is not covered by any test. The risk is a regression where "douze" silently becomes a null quantity and the line is accepted, which would look the same as a legitimately empty cell.

I'll add a small private Ligne class and a FabriqueLigne that reads the account as text and the quantity as int. The factory merges the quantity result into the line result and sets Value only on success, so a bad number leaves the line without a value. I'm not adding a separate number-parsing test because the point is the end-to-end import contract. The input mixes three cases: "12" converts to 12, "douze" fails, and an empty cell after the tab gives null without failing. It also has a trailing line break, which presumably should not produce an extra row. The assertions pin that the overall result is not a success, yet Value still holds exactly the 401 and 512 lines with quantities 12 and null. That expectation assumes Importer keeps successful lines alongside merged errors, which I should confirm against its implementation.